The method that builds the list of paths to monitor uses local names that mislead. `machine` holds the machine temp folder, `user` holds the user profile folder, and `userEnv` holds the user temp folder. Readers easily confuse the profile with the temp path. The names should say what each value is, with no change in behaviour.

The method reads the machine-level "temp" variable and adds it to the list directly. It then reads the user profile folder and adds it through AddNewPathInMonitoringList, but only if the value is non-empty and ZlpIOHelper.DirectoryExists confirms it. Finally it reads the user-level "temp" variable and adds it if it is non-null and not equal to the machine value. The comment above that check already speaks of the "machine temp path". The variable it compares against, though, is just `machine`, and `user` sits next to `userEnv` as if both were user temp settings. Naming them machineTemp, userProfile and userTemp makes the code match the comment and keeps the profile folder distinct from the two temp paths.

I am renaming only. I am not folding the temp lookups into a helper or changing the comparison, so the order of additions, the ordinal, case-sensitive inequality and the prefix merging inside AddNewPathInMonitoringList all stay exactly as they are. The names are local, so nothing outside the method needs to change. A test, if one exists, should still get the same list in the same order for the same environment.